In the Android binding for formatAsCurrency, the second parameter is typed as Java.Util.Locale but is named currency. The doc comment even has to warn that it is really a Locale. That misleads C# callers, especially anyone using named arguments. The parameter name should match what it actually is, and the documentation should stop apologising for it.

FormatAsCurrency wraps the Java method with the signature (DLjava/util/Locale;)Ljava/lang/String;. It packs the double and the Locale handle into two JniArgumentValue slots, passing IntPtr.Zero when the Locale is null. It calls InvokeNonvirtualObjectMethod and keeps the argument alive in a finally block with GC.KeepAlive. The only problem is the parameter name, currency. It suggests a currency code or a Currency object, and the summary comment's first sentence exists only to correct that impression.

I'm renaming the parameter to locale. That means updating every use inside the method: the null check, the Handle access, and the GC.KeepAlive call. I'm also reducing the summary to the one useful fact, that null goes to Java as null. The JNI signature, the Register attribute and the call path stay exactly the same, so Java interop behaviour doesn't change. The oddly named first parameter, _this_formatAsCurrency, is unclear too, but I'm leaving it alone here. The rename only breaks C# callers that use the named argument currency:, so those call sites probably need a check. A test should confirm that a non-null Locale is still passed through and a null locale still arrives in Java as null.